When dragging the first-line indent thumb on the ruler, the "both" thumb moves and LineIndentPosChanged fires even when the move is rejected because it would bring the thumb too close to the right-side thumb. The ruler then shows the thumbs out of sync, and listeners get a change event for a position that was never applied. Separately, the static helpers GetRulerIndent and ConvertMilliMetersToPixels build a throwaway Ruler on every call and never release it, which leaks control resources.

In the mouse-move handling for the first-line indent thumb, both snapping branches compute fBaseMinRulerStep and check that fBaseMinRulerStep plus PixelsInCent is at most _pThumbUp2.X before assigning _pThumbUp.X. The event invocation and the _pThumbBoth.X assignment sit after the if block, so they run whether or not the guard passes. When the guard fails, _pThumbUp stays where it was while _pThumbBoth jumps to the rejected position, and subscribers get a notification for a move that did not happen. I'll move both statements inside the guard in each branch. That way the event fires only after _pThumbUp.X has actually changed, and the two thumbs stay paired. I'd rather keep the existing per-branch structure than merge the two branches; the only difference between them is whether MinRulerStepInInches is added.

The static helpers create a new Ruler only to get a Graphics or the display DPI, and they never dispose it. Ruler is a control, so each call probably leaves a handle and its resources for the finalizer. A using declaration on the local disposes it when the method returns, and nothing holds a reference beyond the return value. Caching a single instance is an alternative, but the helper comment says ConvertMilliMetersToPixels updates PixelsInCent on the new instance only, so a shared instance would carry state between calls. A test should drag the thumb right up to the guard limit and past it, and check that the event count and _pThumbBoth.X stay unchanged once the limit is exceeded.